The data-access class for the Zhejiang KLC lottery draws builds each draw record by reading a row and then filling in a combined `OpenCode` list from the five individual codes. In every read method, the record is first copied into a second local variable that only repeats the same value, and all later work goes through that copy. This makes the mapping harder to read and review for no gain. I want each read method to work on the record it builds directly, with exactly the same results returned to callers as today.

Every read method in this class follows the same pattern. It builds a `KLCInfo_ZheJiang` named `entity`, either with an object initializer or by setting properties one at a time from a `DataRow` or data reader. It then declares `KLCInfo_ZheJiang info = entity`, sets `info.OpenCode` to a new `List<int>` made from `OpenCode1` through `OpenCode5`, and adds `info` to `List` or returns it. The extra `info` local does nothing. It is the same type with no conversion and no further change, so it only adds a second name for the record being built.

Nothing is broken at runtime. The issue is readability and consistency. Because the pattern appears in nine places, a reader has to check each time whether `info` and `entity` might differ. They never do, since `info` is assigned from `entity` and `entity` is not used again afterwards. I plan to drop the alias and work on `entity` directly: assign `entity.OpenCode` from `entity.OpenCode1` through `entity.OpenCode5`, then add or return `entity`.

I considered whether removing the copy could change behaviour, depending on whether `KLCInfo_ZheJiang` is a class or a struct. If it is a class, `info` and `entity` point to the same object, so the change means nothing. If it were a struct, `info` would be a copy. But in every method the copy is made only after all five codes and the other fields are set, and `entity` is never used again. Setting `OpenCode` on `entity` and adding or returning `entity` therefore gives the same value either way. I also considered pulling the repeated `OpenCode` construction into a helper or into the entity itself. That would touch the model type and change more than this cleanup needs, so I am leaving that for another time. The existing comment in the first method, saying that `OpenCode` is a new list taken at that moment and that later changes to `OpenCode1` do not update it, still holds and stays in place.

The edge cases are the ones the code already has. Some methods build the entity without `OpenTime` or `Addtime`. Two read the column as `"Opentime"` rather than `"OpenTime"`. Some methods pass `DateTime.MinValue` defaults and others do not. I am not touching any of that. Only the final lines of each mapping change, so the lists still have five entries in the same order, and fields that were left unset stay unset.

No other file should need to change, since the method signatures and return values stay the same. I should still search the rest of the data layer for the same `info = entity` pattern in the sibling lottery classes. It is probably repeated there, and fixing it consistently would be worth doing separately.

To test this, I would check that each read method still returns entities whose `OpenCode` lists equal the five individual codes in order, for both the reader-based and `DataRow`-based paths. I would also check that the single-record methods return the populated entity rather than a default value. A test confirming that changing `OpenCode1` after loading does not change `OpenCode` would pin down the behaviour the existing comment describes.